When a counter payment is taken for a hotel booking or check-in, or for settling a restaurant bill, only the payment record is saved. The booking, check-in or meal data that came with the order is lost, so rooms and tables stay unsettled. Paying should also complete that business. Retrying the same operation should reuse the bill already written.

Today the paid-order routine looks up an existing bill with GetEntityBy("OperateID", buy.operateid) and returns it whenever the result is not null. GetEntityBy probably hands back an empty entity rather than null when nothing matches. If so, that check always passes, and a fresh operation gets back a blank bill instead of a new one. I'll test bill.Id instead, so that only a real stored row counts as "already paid". After the bill is written, the transaction only acts on JobType 4 by calling RentOrderPaid. JobType 3 (hotel) and JobType 5 (catering) carry their data in OtherData, and nothing stores it.

I'll follow the rent pattern and add two calls inside the same transaction lambda, so a failure rolls back the payment too. HotelOrderPaid gets the order number as a string. CateringOrderPaid gets bill.Orderno as an int? plus this.PayDetail. Tests should pin down several things. Paying a hotel booking or check-in should store its rows carrying the order number. Settling catering should set the meal order to state 2. Repeating the same operateid should reuse the bill without duplicating rows.